Selecting a watchlist row in the UI tests sometimes returns before the price fetch it triggers has run, because a previous test left candle data behind. Tests can then act on stale data or finish while a fetch is still running. Selecting a stock should always wait for that fetch, through a single helper.

Today SelectStock clears lstCandles and then waits for it to be non-empty, for lblStat to be blank and for bwFetchData to be idle. That condition can be met before tmrFetchData has even ticked, so the fetch may not have started yet. Another test module works around this with SelectFetched, which calls SelectStock and then also waits for the timer to stop. A different module has its own Choose, built on a Settle helper, that selects the cell and waits on the timer, the worker and the label. Having three ways to pick a stock invites tests to use the weaker one.

I'll make SelectStock select the cell and then call a shared Settle. Settle waits until tmrFetchData is disabled, bwFetchData is not busy and lblStat is empty. Settle moves into this module so the analysis tests can keep calling it. Choose and SelectFetched are removed, and their callers switch to SelectStock. Clearing lstCandles is no longer needed, because the timer condition covers the case of a fetch that has not started yet. What the tests must hold is this: once SelectStock returns, no fetch is still due or running, even when an earlier test has left candles behind.